The tests that build a screen by hand, such as the settings, save/load and party bar tests, reach for a separate Widgets helper to add a screen's parts and fill its unset fields, while the game itself is started through TestGame. These belong together: one test helper should both start the game and give a screen the parts its scene would give it. Callers should use TestGame.Add and TestGame.Fill, with behaviour unchanged, so the tests keep passing.

TestGame today has only the name-and-parent Add and Start. The screen helpers live elsewhere, and I bring them in. Add(Component under) puts a new child under the component's object through NGUITools.AddChild and adds the requested component there. Fill walks the screen's public instance fields by reflection and skips any field already set. For the fields it fills, an array becomes empty, as Unity's serializer leaves it. A Component type gets a new child object named after the field, carrying that component. A GameObject field gets the bare child. A type declared inside the screen's own class counts as a page: I create it with Activator.CreateInstance and fill it recursively, with its parts parented under that child. A CraftySlider gets a UISlider on the same object first, because the slider sits on it. By default the parent is the screen's own transform, cast through object to Component. That cast only runs at the top level, since pages always get the child's transform passed in. Fields of other types, such as strings or numbers, are left alone.

The edge cases are these. A page type needs a parameterless constructor. A field someone set before calling Fill must survive untouched. That is why SaveLoadTests sets scrollContent.panel and then fills scrollContent.

Every caller moves from Widgets to TestGame: SettingsScreenTests, SaveLoadTests, PartyBarTests, and probably others. Whether the old helper can then be deleted still needs a look. Those tests are the check: they should behave exactly as before.